When the requested end station lies beyond the last vertex of the pipe axis, the vertex range for a section collapses because the end index stays at the first vertex. An end station past the axis should clip to the last vertex so the section covers the rest of the pipe.

The loop walks the vertices of pipeAxis and accumulates 3D length in stat, starting from haltungsanfang. vStart becomes the first vertex whose cumulative length exceeds startStat, and vEnd the first one exceeding endStat. vEnd starts at 0, though, so if endStat is at or beyond the total length, nothing ever sets it. The range then ends at vertex 0, before vStart, and whatever code consumes vStart and vEnd probably gets an empty or reversed span.

The fix is to start vEnd at VertexList.Count - 1 instead of 0. Then it is only overwritten when a vertex really exceeds endStat, and otherwise it means "to the end". I also update the comment to match. I prefer this to a check after the loop because it keeps the existing hit and assignment logic untouched. I still need to look at how an empty VertexList is handled, since the initial value would then be -1. A test should use an endStat larger than the axis length and check that vEnd equals the last index. A second test should check that an endStat inside the axis still picks the first vertex past it.